The worker lease response type used when acquiring packages for a deployment step has had its members renamed. The worker that is available right away is now ActionWorker, and the data describing a pending lease is now LeaseWorkerArguments. Mapping a leased worker DTO to an execution worker also no longer goes through an extension method on the DTO. This acquire-step code still uses the old names, so it no longer compiles against the updated contracts. Please bring it in line without changing how leasing behaves, so package acquisition keeps working.

The acquire step asks for a worker lease. It then branches on the shape of the response. If the response carries no worker but does carry lease details, the lease is pending. In that case the code builds a LeaseWorkerSideEffect from the pool id, the worker ids at lease cap, the server task id, the lease key and a few other values, and the actual worker arrives later as a WorkerLeased event. If a worker is already in the response, the code goes straight to AfterAnyWorkerLeasing. That call passes the worker, whether that worker is in the at-cap set, and the lease key. When the worker arrives later, the event handler turns workerLeasedEvent.WorkerDto into an execution worker with a Map() extension.

The response members this code relies on are now called ActionWorker and LeaseWorkerArguments. The DTO-to-worker mapping is now done by a static MapFromWorkerDtoToExecutionsWorker.Map taking the DTO. Until the call sites match, the code won't build. Nothing about the flow itself needs to change.

So this is a mechanical rename, and I'll keep the logic exactly as it is. workerWasLeased stays true only when ActionWorker is null and LeaseWorkerArguments is not null. The null-forgiving operator on the first LeaseWorkerArguments access stays, since that branch already guarantees the value is non-null. In the AfterAnyWorkerLeasing call, the null-conditional accesses stay too. LeaseWorkerArguments?.WorkerIdsAtLeaseCap.Contains(ActionWorker?.Id!) still yields null when there are no lease arguments, which covers the case where the dependency is needed on the server and both members are null. I could have kept the old names with forwarding properties or an extension shim. That would leave two names for one concept, so I'll just update the call sites.

Edge cases to keep in mind: both members null (server-side dependency), only ActionWorker set (synchronous worker), and only LeaseWorkerArguments set (pending lease). The case where both are set still falls through to the synchronous path, as it does today. The static mapper probably produces the same worker the extension did, but I should confirm it handles every field the old Map() copied before I depend on it.

Other references to the old member names and to the Map() extension elsewhere in the solution probably need the same update. I'll search for them. Existing tests for this step should cover all three response shapes: the side effect is created with the right pool, cap set and lease key only for the pending-lease shape, and the lease-event handler builds an ExecutionsWorkerLease and a worker matching the event's DTO.